A few methods in this class use names that hide what the values are. The checksum verification works with data1 through data4, GetNode copies its parameter into a local for no reason, and the supported-tools loop calls a single converted tool "list". Anyone reviewing the device-file validation or the tool listing has to work out the meaning from the comments. The names should say what each value is, the redundant local should go, and behaviour must stay exactly the same. This is part of a wider naming cleanup.

In the validation routine, the code computes the CRC32 of the Header element's text and the CRC32 of the Devices element's text, XORs them, and parses the Checksum element as hex. Then it returns false when the two values differ. The comments explain this, but the variables are data1, data2, data3 and data4. Nothing in those names shows which value is computed and which is stored, so a reader can easily compare the wrong pair. I'll name them headerCrc, devicesCrc, checksum and storedChecksum. The comparison then reads as computed against stored. The parse keeps NumberStyles.HexNumber, and the mismatch still returns false.

GetNode assigns deviceName to deviceKey and uses deviceKey only inside the First lambda. deviceName is never reassigned, so the lambda can capture the parameter directly with the same result. Matching is still exact, and the catch block still turns any failure into the same exception it throws today. In the tool enumeration, the out variable from RfpConvert.TryConvertToEnum holds one CommTypeBaseName value, so "list" is misleading. "tool" fits, and the casts to uint and CommType and the IsAny(Api.Feature.SupportedTools) filter stay as they are.

None of this should change behaviour, so I'm only renaming and doing no restructuring. A comparable cleanup is going on in other files: the command-line parser locals, the byte-size helper, and a typo in a doc comment. I'll keep this file's edits to the same kind of change. Tests should pin down three things. A valid document still passes the checksum and an altered one is still rejected. GetNode still returns the tag value for an exactly matching name and still throws for a missing device or tag. The tool list still holds only supported tools, keyed by their numeric value.